On the barcode detail and action screens, the tiles for specific order, move, flag cylinder and history are each a stack holding an icon and a caption button. The caption buttons take taps themselves and do nothing with them. As a result, tapping a tile's text often does nothing, and only taps outside the caption trigger the action. The whole tile, caption included, should respond to a tap the same way, so users don't have to aim for the icon.

Each of these tiles builds a caption button such as btnSpecificOrderLabel, btnMoveLabel, btnFlagCylinderLabel or btnHistoryLabel. It styles the button through SetParameters with a transparent background and puts it into a stack like TSOrderStackView or moveStackView. A comment says the real tap handling lives in a gesture recognizer on the surrounding stack. Each caption button also gets an empty Clicked handler. The empty handler isn't the fault, though. A Button is an interactive element, so it consumes the touch, and the parent stack's recognizer never sees a tap that lands on the caption. The lambda only hides that the button swallows the tap.

I could wire each caption's Clicked to the same action the stack's recognizer runs. That would duplicate the navigation logic in five places, and it risks the action firing twice on platforms where both paths fire. Making the caption buttons InputTransparent is cleaner: the touch passes through to the stack, and the existing recognizer stays the single source of behavior. The styling from SetParameters doesn't change. The comment on the specific-order label still talks about "this empty handler", so its wording needs a touch-up to describe the new behavior. The move tile is built in two places, and I'll handle both the same way. There are probably other tiles elsewhere with the same empty-handler pattern, so I should search for them too.

Edge cases: an InputTransparent button gets no pressed or ripple feedback. That's acceptable because the stack is the real target. Accessibility focus on the caption may also behave differently, which is worth checking. A test should confirm that tapping the caption text of each tile fires the stack's action exactly once, and that tapping the icon still works.